The server-version cutoff of 267 is a bare number, hard-coded in many places across the field-service view models and repositories. That makes it hard to find, easy to mistype, and risky to change consistently. Every check should use one named, shared threshold. Behaviour must stay the same.

This view model compares _applicationInfo.ServerVersion against a literal 267 in three places. One decides whether to call LoadData directly or read the local database first. Two decide whether to trust result.Data.AccountIsBlocked, otherwise leaving the blocked flag false. The same literal appears in another view model's to-do versus work-list choice and in several repository methods, including EnrichWithConfigurationData and GetDivisionsFromWork. The number stands for one server capability: the integrated work-list webservice call. Giving it a name in FieldServiceConstants, as IntegratedWebserviceCall, keeps every branch pointing at the same cutoff.

I keep each comparison exactly as it is. The checks that use < stay <, and the checks that use >= stay >=, so version 267 still counts as new everywhere. The repository file needs a using for Calvetro.FieldService.Constants. This file probably already resolves FieldServiceConstants, but I should confirm it compiles. The comments that say 267 can stay, since they explain the value. A test should pin the constant to 267 and check the boundary at versions 266 and 267.